The Certify and Submit screen lists each log's distance without any driving the driver has claimed from unassigned driving periods. A claimed 42-mile drive does not show in today's log there, yet the reports count it. The submit list should show the same total.

Right now the submit screen fills lstLogs from MyController.EmployeeLogsToSubmit, showing each log's date and TotalLogDistance formatted "0". A drive claimed through the Unassigned Driving Periods screen probably does not go into TotalLogDistance. Its distance is reached through MobileDerivedDistance() on the log, which the reports apparently already add. So the driver sees a lower figure at the point of certifying than the reports show. I'll add log.MobileDerivedDistance() to TotalLogDistance before formatting. That matches the reports and leaves the model alone. Folding the claimed distance into TotalLogDistance itself could count it twice anywhere that already adds the two. I should still check that MobileDerivedDistance copes with logs that have no claimed drives.

The test should build an UnassignedDrivingPeriod with a Distance of 42 ending a few minutes before the home-terminal clock time. It claims that period through UnassignedPeriodController.ProcessClaimedDrivingPeriods, opens SubmitLogs, and asserts that the last row's distance column reads "42".